When someone picks an older program's database in the installer's legacy-database dialog, the only check is the directory check, so wrong-edition and changed-structure messages never appear. The legacy picker should give the same version messages as the existing-database dialog, while still accepting a valid older database.

CheckClientVersion returns null when a client can be opened with this edition. It returns ClientsViewStrings.ErrClientDbChangedError on DatabaseStructureChangedException, and a general catch handles any other exception. An older program's database opens, but it has no settings version to read. Reading that version probably throws an EntityCommandExecutionException, which falls into the general catch and gets reported as a failure. That is why the legacy dialog in the installation views uses only ClientsHelper.CheckClientDirectory.

I will catch EntityCommandExecutionException ahead of the general catch and return null, because such a database holds no edition to check. This needs the System.Data.Entity.Core namespace. I will also update the doc comment. The legacy dialog's CustomCheckFunc can then call Core.CheckDatabaseVersion and fall back to the directory check, the same as the existing-database dialog. I am not loosening the general catch itself, so other failures still get reported. A shell test should build a legacy database and assert that CheckDatabaseVersion returns null for it.